Two number-to-Chinese conversion helpers are hard to maintain: the small-integer converter and `ConvertMoney2ChineseYulan`, which writes amounts in uppercase financial characters. Their locals have meaningless names like `text4`, `num2` and `array2`. The money routine has many branches that track a running zero count and pick digit and unit characters, so anyone fixing or reviewing it must first work out what each variable holds. I want these locals to have descriptive names so the code reads on its own. Every input must produce exactly the same output as today, and the public signatures must stay as they are.

Both methods work, but their locals carry no meaning. In the small-integer converter, `array` is the table of digit characters and `array2` is the table of place units ("", 十, 百). `text` is the string built so far, `num` is the current place index and `num2` is the digit just taken off with `number % 10`. In `ConvertMoney2ChineseYulan` it is worse. There are seven `text` variables and a `num2`, and the method walks a string of whole fen, choosing a digit character and a unit character for each position. The reader has to trace every assignment to learn that `text4` is the fen string and `num2` counts zeros not yet written.

I'm doing this as a pure rename and changing no logic. In the integer converter the tables become `digitNames` and `unitNames`, the result becomes `chineseText`, the place index becomes `position` and the extracted digit becomes `digit`. In the money method I'll use these names:

- `digitChars` and `unitChars` for the two character tables
- `fenDigits` for the amount in fen
- `digitText` for the one-character slice and `digit` for its integer value
- `digitPart` and `unitPart` for the two pieces appended on each iteration
- `moneyText` for the accumulated result
- `pendingZeros` for the zero counter

That last name matches what the existing comments already call it. The parameters `number` and `num` stay as they are, so callers see nothing different. Reusing `digit` in both methods is fine because they are separate scopes.

I'm deliberately not restructuring the money branches, even though the long chain of `string.Compare(..., "0", ...)` tests looks like it could collapse into comparisons on `digit`. Merging branches or reordering conditions risks changing output for some odd combination of group positions and zero runs. A rename alone can be checked by reading. Any behavioural cleanup belongs in separate work backed by tests. For the same reason I keep `unitChars = unitChars.Substring(15 - length)`, the `length > 15` overflow check and the `length >= 11` branch exactly as they are, including the fact that this branch leaves the unit part as it was.

The edge cases I care about are the ones where a rename could slip. One is the branch that reassigns the unit part at `length - 11` and `length - 3`. Another is that the same table is indexed as `digitChars.Substring(digit, 1)`, not by position. A third is the final 整 check, which must still test the current digit text. I also need to confirm that every old `text2` became `unitChars` and every old `text` became `digitChars`. Mixing those two up would still compile, since both are strings, yet it would produce garbage.

Beyond this one file, nothing else should need to change, because only locals are renamed. It's still worth a quick search to make sure no reflection or generated code relies on these methods' internals. That is unlikely for locals.

Tests should lock in the outputs the comments already describe. For the integer converter, 105 gives 一百零五, 100 gives 一百, 10 gives 十, 15 gives 十五 and 110 gives 一百一十. For the money converter, 1005.00 gives 壹仟零伍元整, 1.50 gives 壹元伍角整, 1.55 gives 壹元伍角伍分 and zero gives 零元整. A value above 15 fen digits should still return the overflow text. I'd add a couple of amounts that cross the 万 and 亿 groups with zeros inside them, and capture their current output before the rename. That way the test proves the output has not changed, rather than claiming which output is correct.